The hook-tab test is fragile. When an earlier test leaves a wolf monster display cached for reuse, the hook tab's boss may come from that cache instead of a freshly built one. The test also fails on any error output that mentions "Exception", even ones unrelated to the check. It should cover the fresh-controller path, and only fail when the action controller itself throws.

The test opens guide 62 and runs two frames while capturing Console.Error. It then asserts that the output contains no "Exception" at all. Its point is that the hook tab's boss is made out of sight and its controller still sets speeds on the model's action player. That boss is monster 30001, a wolf, and MonsterMgr may hand back a cached MonsterDisplay for it that the maps kept. Then no new controller is built, and the test would pass without exercising the path it means to check. So before opening the guide, I look up the SysMonsterVo for 30001 through BaseDataMgr and dispose every display that TryGetMonCache returns until it returns null. That guarantees a new display and controller.

The blanket "Exception" match fails on unrelated noise logged during those frames. I narrow it to stack frames from com.elrinia.bases.display.controler.ActionControler, the class this test is about. The rest of the test, clicking Team/function/332 and finding Team/Hook, stays as it is.